The scene-building test helper does not match what the real scene loads. It forces the main camera to be orthographic, and it lets tests assign properties, which serialized scene data never does. Tests can therefore pass against a setup the game never has. The helper should reproduce the scene faithfully.

Right now `MainCamera` creates the camera, switches it to orthographic, and positions it at z = -10. The scene's own camera is probably not orthographic, so anything that depends on projection (screen-to-world conversions, visible bounds) gets checked under the wrong conditions. I'll drop that line so the camera keeps the component's default projection. That is closer to the scene than hard-coding either mode.

`Set` walks the type hierarchy looking for a declared field. At each level of that walk, failing a field, it falls back to a writable property of that name and calls its setter. Serialization only ever writes fields and never runs setter logic, so the fallback quietly lets tests set state in a way loading can't. It can also trigger side effects the real scene never sees. I'll remove the fallback, so an unknown name throws `MissingFieldException` as it already does when nothing matches. Other tests that currently pass property names will start throwing. They need a look and should switch to the underlying serialized field names. Tests should pin down that `Set` rejects a property-only name and that `MainCamera` no longer forces orthographic projection.